In the quest window, the guide arrow that points at the guide quest's tab stops pointing once the player drags the tab list and lets go. Separately, when a blocking guide arrow is destroyed along with its window, as happens on a scene change, the guide's input block stays up. The block overlay remains and the blocking flag stays set, which can leave the player stuck. After a drag, the arrow should point at the guide tab again. When a blocking arrow goes away, its block should go with it.

Today `GuideArrowControl.OnDestroy` only clears `s_Arrow` when the dying arrow is the current one. If that arrow was blocking, `NewGuideData.m_GuideBlocking` stays true and the `GuideBlockControl` block root stays in the scene. Only the normal close path, such as `OnClick_Close`, takes the block down. The quest tests work around this: their `Dispose` resets `m_GuideBlocking` by hand so one test's leftover block does not leak into the next. I take that reset as a symptom of the bug.

I want the cleanup in `OnDestroy` itself, not in scene-loading code, so that anything that destroys the arrow gets the same result: a scene load, `UIMgr.DestoryAllUI`, or a window torn down some other way. The cleanup should run only when the arrow is both the current `s_Arrow` and blocking (`m_bBlocking`). A stale or non-blocking arrow must not clear a block it does not own. With that in place, the `Dispose` reset can go, and the tests then show the fix holds without outside help.

For the drag, the test detaches the arrow with `DettachGuideArrow`, waits a frame, then sends a press and a release to another kind node (MARRIAGE). It expects the arrow back on MAIN's `NewGuideDock`. So the quest tab list probably needs to re-point the arrow when a press is let go; the exact place still needs a look. The blocking test closes the window and checks that the block is gone. It then reopens, clicks DANCE_GROUP, checks that blocking is set, calls `DestoryAllUI` and waits a frame, since destruction is deferred. Finally it checks that blocking is false and the block root is gone.